The game manager for the star-matching screen is hard to follow. The two fields that hold the red-packet "double reward" state have cryptic names that do not say what they store. Star grid setup builds a list that is never read. The drop-in tween and the score-popup queue use throwaway local names, and the reward-doubling response handler reads a value it never uses. Please tidy this so the names say what they hold and the dead code is gone. Nothing players see should change: gameplay and the double-reward request must behave exactly as before.

Today the red-packet flow keeps two private ints, `dou` and `doucount`. When the red-packet response arrives, `doucount` gets `data["award"]` and `dou` gets `data["double_id"]`. Later the doubling request copies them into the `double_id` and `award` query parameters for `red_packet/next_double`. So `dou` is the double id and `doucount` is the award amount, yet nothing in those names says so, and the "count" in `doucount` suggests the wrong thing. I'll rename them `doubleId` and `doubleAward` to match the JSON keys and request parameters they carry, and update the two assignments and two parameter lines to use them. They are private, so the rename should stay inside this class. I still want a quick project-wide search to make sure nothing reaches them by name some other way.

In `InitStarsMatrix`, a local `spwanedStarList` is created and cleared right away. Each new star is added to it through an extra `localRef` copy of `instanceObj`, and then the list goes out of scope and is never read. The click listener captures `btn`, not `localRef`, so `localRef` has no closure role either. I'll delete the list, its `Clear`, the `localRef` variable and the `Add` call. The real state is `starsMatrix[indexI, indexJ]`, and that assignment stays exactly as it is.

The tween in that same loop is held in a variable called `a`. I'll rename it `dropTween`, since it drives the star's drop into place. Its target, its 0.2f duration, its delay of `indexJ * 0.025f + indexI * 0.025f` and its `Ease.InOutQuart` stay untouched. I'm only changing names here. I'm not reworking the animation math as part of this cleanup.

In `DeleteDelay`, the `Queue<GameObject> temp` holds the score popups. Each one is instantiated with its "+" text, enqueued while its star is destroyed, and later dequeued, activated and moved toward `targetRect`. I'll call it `scoreItems`, which says what it holds. The enqueue and dequeue counts are tied to `count`, and I won't change them. The `Clear()` right after construction does nothing, but I'll keep it so this edit stays a pure rename.

In the `next_double` success callback, `JSONNode data = json["data"]` is declared and never used. The handler only hides `redbagObj` and shows `json["message"]` through `DialogPanel`. I'll drop that line. This is safe because indexing a parsed node has no side effect the handler depends on. The failure path is not affected.

Another way would be to wrap the red-packet id and award into a small struct. But that adds a type for two values used in one place, and the rename already makes the link to the request parameters obvious. Nothing else in the file needs to change. Because this is behavior-preserving, a check should confirm that `next_double` still goes out with `uid`, the `double_id` from the earlier response, and the same `award` value as before. It should also confirm that a new board still fills every cell of `starsMatrix`, with working click handlers and the same drop animation, and that clearing a group still shows one score popup per removed star, each flying to the score target.